The import dialog's rule-set grid has a status-code picker. The existing test only checks that confirming a code in the picker writes it to the "Commented" rule. Nothing checks that cancelling the picker leaves a row alone. A cancelled pick must not clear or overwrite another rule's code, for example "Approved" keeping "A", so that import data does not silently lose values.

The test now opens the import dialog, picks code "B" for the "Commented" rule through `rpiAppStatCode_Click`, and confirms with `btnOK_Click`. It then asserts the value in `oDsExcelData` and validates the import. Only the OK path is covered. A cancel path that writes an empty or stale value into the focused row would go unnoticed, and so would one that touches the wrong row.

I'll extend this same scenario rather than write a new test, because the dialog, data set and grid are already set up. I find the "Approved" row by scanning `gvRuleSet` for its `RULE_DESCRIPTION` and focus it. To put the cell into edit mode the way a user would, I send F2 through `OnKeyDown` on the grid control by reflection, since that method is not public. Then I answer the picker with `DialogResult.Cancel`. The test should check that no extra dialogs appear and that the row's `APP_STAT_CODE` is still "A". It then goes on to the existing validate step, which shows the grid stays usable after a cancel.